The nested line-store type inside IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA has a meaningless name. That makes every signature and field that holds a file's lines hard to read and review. It should carry a descriptive name, used the same way everywhere, with no change in behaviour.

The struct in this file has a field AlleZeilen alongside VerknuepfteZeilen, ZeilenNrMin, the ConcurrentOrUnwantedZeilenNrQueue, ForeachCancel and excOut. AlleZeilen is typed as IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.ONCJKDBECJNPHHANDNFGGOKKBHGEHFAHDPAF. That name says nothing about the type. The same type shows up in many places: SucheZeilen, the header search helpers FindHeaderStart and FindHeaderEnd, ReadCommentFlags, AdjustErrorPositionsOfFile, and the HMANMPMNOCFDBGMGJNFLFBAGHIHIHPLGJBGC field on the document class. In all of them it is used as a collection of a file's lines, with a Count that is indexed per line. ZeilenSpeicher fits that role and matches the German naming already used around it.

This is a pure rename. No members or semantics change, so I only swap the type name in the field declaration here. The declaration of the nested type itself and every other reference have to be renamed too, or the build fails. A leftover reference shows up as a compile error rather than a runtime problem. Once the type is renamed, the compiler check that nothing still names the old type is the meaningful verification. The existing search and header tests only need to keep passing unchanged.